The brick-set achievement checks in `brickelz_set_collected` decide whether a brick is fully collected by comparing collected pieces against column 11 of that brick's `BLOCK_UNLOCK_PREREQUISITES` row. The number 11 is hard-coded in every set check and in the comment above them. If the layout of that table ever shifts, these achievement checks silently read the wrong column while the rest of the game moves on. The column should be referred to by the shared name the project already uses for the "pieces needed" entry, so the achievements always agree with the table's definition.

Today `brickelz_set_collected` runs the same test in eight places: the jungle, girl, boy, green, blue, glasses and family collections, plus a final pass over every entry of `collected_block_pieces`. Each test reads `game_manager.game_data_stored.collected_block_pieces[id]` and compares it with `>=` against `constants.BLOCK_UNLOCK_PREREQUISITES[id][11]`. The comment at the top also says column 11. So the meaning "how many pieces this brick needs" lives only in a bare literal, written eight times.

The issue is not a wrong result today. It is that the index is a magic number with no link to the table it indexes. Anyone who adds or reorders a column in `BLOCK_UNLOCK_PREREQUISITES` has no way to find these eight reads. The achievements would then quietly compare piece counts against some other field, and sets could unlock early or never. I want these reads tied to the named column index, `constants.BLOCK_UNLOCK_PREREQUISITES_NEEDED`. No other file is being touched, so that name probably already exists in `constants`. Before I rely on it I need to confirm it is declared there, is accessible as a static integer, and currently equals 11. If its value differed, this would be a behaviour change rather than a rename, and I would want to know why.

I am replacing the literal at each read site rather than pulling the comparison into a helper such as "is brick fully collected". A helper would be tidier, but it would change the shape of the method. These loops mix all-of checks and count-to-threshold checks, and the girl and boy sets need only 10 collected bricks. I would rather not disturb that logic in a rename. Swapping the index in place keeps every comparison, every `>=`, every loop bound and every counter exactly as it is. I also update the header comment so it names the column instead of quoting 11, so the comment cannot drift from the code.

The edge cases are the same as before, since only the index expression changes. The final loop walks the whole of `collected_block_pieces` and indexes `BLOCK_UNLOCK_PREREQUISITES[i]`, so it still assumes every brick has a row and that each row is long enough to hold the named column. The `>=` still means that, if any prerequisite row stores zero needed pieces in that column, that brick counts as collected even with no pieces.

Beyond this method, other places that read `BLOCK_UNLOCK_PREREQUISITES` with a literal 11 should probably get the same treatment, so the whole project uses one name for the column. Those reads still need a look. I am not changing them here.

A test should pin down that the achievement outcome is unchanged. Set up `collected_block_pieces` so that one brick in a set sits exactly at its needed count, one sits one below, and one sits above. Then check that the brick at the threshold counts as collected and the one below does not, for both an all-of set and the girl or boy count-of-10 set. A simple assertion that `BLOCK_UNLOCK_PREREQUISITES_NEEDED` names the intended column of the table would also catch a future edit to the table layout.